When I save a group of selected objects as a composite animation in the level editor, every part in the saved file points to the generic part name instead of the animation each object actually uses. For example, a house is written as the wrong file. Reloading the composite then shows the wrong visuals. Each part should reference its own object's animation.

Right now, when the composite serializer builds each part, it gives AnimatorPartSerializer partName.ToString() as the animation name. It gives the same value as the base of the unique name, which becomes "rock0", "rock1" and so on. So the first argument is only a label and says nothing about what the object really looks like. The actual animator is on the part's AnimationComponent. I want the first argument to come from parts[i].getComponent<AnimationComponent>(AnimationComponent.Key)?.getAnimator().getName(). The unique per-index name str should stay as it is, because keyframes are keyed by it.

Some parts probably have no AnimationComponent. In that case I fall back to partName with ??, so those parts keep today's output. I call ToString on the result the same way as before.

The editor test should select specific objects, house1 and then worker with shift. It should then check that the part count is 2 and that the first part's "file" is "house".